The static Ads wrapper talks to the Android host activity through JNI on every call: show or hide the banner, show or force an interstitial, show a rewarded video, and register or unregister each callback type. Each call creates Java-side wrapper objects for UnityPlayer and its current activity and never releases them. They are left for the garbage collector, and global JNI references pile up during a long session with frequent ad calls. The bridge should release these handles as soon as each call finishes, with no change in what is sent to the Java side.

Today every public method in Ads except IsRewardedVideoAvailable does the same two things. It builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" as an AndroidJavaObject, and then calls "unityCallJava" on that activity with a string naming the method, such as "ShowBanner" or "RegisterRewardedVideoCallback". Neither wrapper is disposed. The AndroidJavaClass is never even held in a local; it is created inline and dropped at once. Both types hold JNI global references and implement IDisposable. Without an explicit Dispose, those references are freed only when the managed finalizer runs. That can be much later, and it can happen on a thread that has to attach to the JVM.

The fix I want is deterministic cleanup at each call site. I'll put both objects in nested using statements. The class wrapper comes first, the activity wrapper comes from it, and the Call happens inside. When the block exits, the activity wrapper is disposed first and then the class wrapper. This works on normal return and also when Call throws an AndroidJavaException, so a failing Java call no longer leaks either handle.

The duplication suggests another option: pull it into one private helper such as CallJava(string name), or cache the activity AndroidJavaObject in a static field. Caching would save the lookup, but it keeps a global reference alive for the whole process. It could also go stale if the activity is ever recreated, so I'd rather fetch currentActivity fresh each time. A helper would be tidier, and I may add one later. For now I'll keep the change mechanical and local to each method so the string passed to unityCallJava stays plainly the same for every entry point. The ContinuePage end-run call does the same inline chain with "OnEndRun", so I'll apply the same using pattern there too for consistency.

Behaviour should not change. The methods still ignore their Action, Action<bool> and callback parameters, exactly as now. IsRewardedVideoAvailable still returns true. I'm not touching any of that here, although the unused onComplete arguments deserve a look later. One edge case is that GetStatic could return null if no activity exists yet. The using statement handles a null resource without throwing on dispose, but the Call would still throw a NullReferenceException. That matches the current failure mode, so I'm leaving it alone. Another point: this code only works in an Android player build, and in the editor the constructors already throw. The using blocks keep that the same.

This change also includes an unrelated fix in JuiceGDPR.IsConcernedByGDPR. GDPR_COUNTRIES is matched by splitting it on '|' and checking whole-element membership, which needs System.Linq. This replaces a plain Contains on the value. I'm handling it separately from the JNI cleanup, but it ships alongside.

For testing, the key point is that each Ads method still sends exactly its expected string to unityCallJava, once per call. On a device, I'd call ShowBanner and HideBanner repeatedly in a loop and confirm the JNI global reference count stays flat instead of growing. I'd also confirm that a Java-side exception in unityCallJava reaches the caller while both wrappers still get disposed.